The "screen" command reports the positions of moving objects only in the Examples scene. The menu's wobbling cube holder never appears in it. The screen output should list whatever is moving in the current scene, so menu tests and debugging can see the wobble.

Today Scenes.Moving holds the transforms that the examples move, and Commands only prints them when Application.loadedLevelName is "Examples". The menu page builds a CubeHolder with a Wobbler on it, but nothing records that transform, so the screen has no way to show it. I would rather not add a separate list or another scene-name check for the menu. Instead, the menu setup assigns Moving = new[] { holder.transform }, and Commands prints Moving whenever it is non-null.

Because Moving then outlives the scene that filled it, Commands has to skip entries that are destroyed or inactive. It therefore filters on t && t.gameObject.activeInHierarchy. Otherwise a stale holder from the menu would break the output, or print garbage, after a scene change. The screen check in SystemTests does not fail because of the extra line in the output, yet it comes out. A test should confirm that the menu screen lists CubeHolder and that stale entries are skipped.